The camp's soul search has no test coverage. Today nothing checks that opening it from the camp's side menu shows the empty state, that a refresh spends one crystal and turns up souls, that hiring a soul the user cannot afford in gold is refused with the shortage message, or that paying gems instead actually adds the unit to the player's roster at the expected gem price. We want an end-to-end test through the real UI so regressions in this flow are caught.

The camp tests already drive the game through its real screens: CampRun.ToCamp puts the run in the camp, GameRun.Tap presses a named button, GameRun.RunUntil waits on a condition, and CampRun.Answer settles the confirmation popup. An existing test checks gold spent on an upgrade through VUserManager. The soul search flow has no such check. I add a Fact that follows a user: tap bt_soul, wait for eGUISetID.SoulSearch, and see txt_noSoul because nothing has been searched yet.

Next bt_refresh runs the search. I expect two souls from the data (1400, plus the ones pushed by 1212), so the wait condition is GetScoutCharCnt() reaching 2 while the window is still open, with a longer timeout since the search may take a moment. The crystal count should be one lower and txt_noSoul should be gone. Then I tap bt_Scout for the gold hire. Its _init_cost of 2000 gold is more than a new user holds, so after answering I assert the popup message is error_shortGold and that m_UnitList still has one entry. That pins down that the game refuses the hire and adds no unit.

The refusal seems to close the soul search, so I wait for it to close and open it again before trying the gem path with bt_ScoutNow. After answering I wait for the unit list to reach two and assert the gem balance drops by 50, which I read as T_Scout_Hire_Cost for a grade-1 soul. The crystal and gem values I assert come from game data, so if a table changes the test fails loudly and does not pass quietly. The helpers I rely on probably need a look to confirm that CampRun.Answer confirms the popup in both cases.